The workflow API controllers still point at the old SST shared library. They import its Integration namespace and decorate their actions with the SST authorization attribute. That library has been renamed to DALTATO, so these references should move to the new names. Controllers that keep the old SST names will stop compiling, or will pick up a stale package, once the rename takes effect.

In this attendance-requests controller, the class imports SST.Integration and puts SSTAuthorizationAction on its request and signature actions. Those actions are GetSignatureById, GetChangeDayOffRequestSignature, GetRequestSignaturesByUser and SaveSignature. The shared library now exposes the same things under the DALTATO prefix. The attribute becomes DALTATOAuthorizationAction and the namespace becomes DALTATO.Integration, and in sibling controllers DALTATO.ExtensionMethods.Paging as well. I could add a type alias or keep a shim attribute named SST. I would rather do a straight rename everywhere, so only one name exists and nobody later reaches for a deprecated one. I am not touching routes, HTTP verbs or method bodies, so the endpoints and their authorization behaviour should stay the same, as long as the new attribute does the same thing as the old one. That still needs a quick look in the library.

Many other controllers make the same swap: disclaimer signatures, recruit requests, manpower budget, client transfer and the master request controller. I should search the whole solution for any leftover "SST." references or SSTAuthorization usages, including ones that are not attributes, such as paging extension calls. I also need to check that the project reference or package points at the DALTATO assembly. A build is the main test. Beyond that, a test should confirm that each action still carries the authorization attribute, so an unauthorized call to GetSignatureById, for example, is still rejected.